The building info table's accessors no longer match the data the game now ships. The other-possession-limit field is read as a plain list of integers, but each entry is now a pair of integers. The required kind/level list holds its pairs inline, yet it is still read as a list of references to separate objects. The title field is read as an integer when it now holds text. As a result these fields come back as garbage or throw. They need to read, and build, correctly against the current data layout, like the other info tables being brought in line at the same time.

Today BuildingInfoData reads three fields in ways that no longer fit the schema. GetOtherPossessionLimit reads a 4-byte int at `__vector(o) + j * 4` and also offers a raw bytes accessor. GetReqKindLevel follows an offset per element with `__indirect(__vector(o) + j * 4)`, which treats IntPair as a table stored elsewhere in the buffer. Tilte is read with `bb.GetInt` at slot 38. On the write side, AddTilte takes an int. CreateOtherPossessionLimitVector writes ints, CreateReqKindLevelVector writes table offsets, and both Start*Vector helpers reserve 4 bytes per element.

The cause is that IntPair is now a struct, so vectors of it hold the pairs inline. Other-possession-limit has also become a vector of IntPair, and the title has become a string. The sibling tables show the same move. ShipSkillInfoData's PassiveBuff and RankingEventRewardInfoData's RankingReward drop `__indirect` in favour of `__vector(o) + j * 8`. Several former int fields there and in MonsterInfoData, such as Desc, SkillName and Instruction, become strings. I'll make BuildingInfoData match that pattern so that every IntPair list in the project is read the same way.

For the two pair vectors, each element access becomes `obj.__init(__vector(o) + j * 8, bb)`, with no indirection, and returns null when the field is absent. I'll keep the two-overload shape already used here, one that allocates a new IntPair and one that reuses a caller's object. StartOtherPossessionLimitVector and StartReqKindLevelVector change to `StartVector(8, numElems, 4)`, meaning 8-byte elements with 4-byte alignment, which fits a pair of ints. I'm removing the Create*Vector helpers for these two fields instead of rewriting them. A struct vector can't be filled from an array of offsets or plain ints. Callers have to start the vector, write each pair inline, and end it, which is what RankingEventRewardInfoData now expects too. The raw-bytes accessor for other-possession-limit also goes away, because the elements are no longer a flat int array. Tilte becomes a `__string` read at slot 38 with a matching bytes accessor. AddTilte takes a StringOffset and writes it with AddOffset at field 17.

Edge cases stay as before. A missing vector reports length 0, and a missing struct element or string returns null. Nothing checks bounds on `j`, so callers still have to loop against the Length properties. The slot numbers don't move, and the vtable positions of every other field stay the same. Only the interpretation of three slots changes.

This breaks source and binary compatibility for callers. Any code that treats Tilte as an int, indexes GetOtherPossessionLimit as an int, or calls the removed Create*Vector or bytes helpers will stop compiling. Those callers still need a look. Data files built with the old layout won't read correctly either, so the building data has to be rebuilt along with this. The other affected tables change in the same step, as MonsterInfoData's DropItemName did when it became a vector of strings.

A test should build a BuildingInfoData with two entries in each pair vector and a title string, then read it back. It should check the lengths, the values of both pair members at each index, and the title text. It should also confirm that absent fields give length 0 or null. A second case with an odd element count would catch alignment mistakes in the 8-byte vector setup.